In the idol-drop patch, a few local variable names make the logic hard to follow. One holds the creature whose tier an auto rule borrowed, but its name only suggests "something added". Another holds the reason an idol is skipped, and its name is a throwaway word. I want clearer names so the method reads plainly, with no change to behaviour or to the log text.

Right now, when a creature has no explicit entry in Plugin.Rules, AutoRules.TryGet fills a string out-parameter called `added`. That string names the creature the tier was taken from. Later it only feeds the " (auto, tier from …)" suffix in `how`, so the name `added` misleads the reader. Likewise, the reason returned by SkipReason, plus the "it already drops an idol" override, lives in `nope`. That is opaque next to the `note` out-parameter beside it. I'll rename `added` to `autoSource` and `nope` to `skip`.

This is purely local. Neither variable escapes the method, and AutoRules.TryGet's own parameter name doesn't matter at the call site. Nothing else needs to change. I'm not touching the null checks: autoSource stays null for explicit rules, and skip stays null unless a skip applies. I'm also leaving the log format alone, so "{creature}: no idol, {reason}" and the auto suffix come out identical. A test doesn't really need to change. If one exists, it should confirm that the log lines for skipped and auto-ruled creatures match before and after the rename.